Two methods in the buddy parameter class have empty bodies. Initializing a buddy from its data pack leaves the debug-only buddyDummy value as it was. The debug Puts call prints nothing. Debug builds should reset buddyDummy to its starting value and log the buddy's combat stats, so that buddy balance can be checked while playing.

The explicit IBuddyParameter.Initialize implementation takes a DataTableActorParameter.DataPack, and its body is blank. Whatever buddyDummy holds survives a re-initialization, which probably happens when a buddy is reused. Puts is marked Conditional("APP_DEBUG") and is also empty, so any call to it does nothing. I want Initialize to reset buddyDummy to 0.0f. This class only holds that one buddy-specific value, and I leave the data pack unused. I don't want to guess at what other fields it feeds.

For Puts, I will write a single UnityEngine.Debug.Log line. It prints the actor ID, hp as m_hp.t over m_hp.max, and the attack fields: base, physics, stun, fire, ice and electric. The actor can be null when the buddy isn't attached, so I fall back to "-" in that case. Because of the Conditional attribute, release builds still drop the call entirely. A test should check that buddyDummy reads 0 after Initialize, and that Puts does not throw when actor is null.